The level's pause menu and end screen have labels for resume, audio, controls, quit and try again, but tapping them does nothing. Players get stuck in a paused or finished level. Each label should do its job, and leaving a level should not carry over stopped time or muted audio.

Right now ScreenButton's release handler only reacts to the start-screen buttons. It compares gameObject against GameObject.Find results and loads level 0 for one of them. The in-level labels "resume", "audioon", "controls", "quit", "quit2" and "tryagain" fall through to the colour reset and nothing else happens. StartGame on "room" already looks like the natural owner of pause state, so I route resume, audio and controls to resumePressed, audioPressed and controlsPressed there. That keeps ScreenButton thin and follows the existing chain of Find comparisons. I will confirm those methods exist.

Quitting or retrying has a catch. Pausing and the end screen set Time.timeScale to 0 and pause AudioListener, and that state would persist into the next level. So before Application.LoadLevel I call resumePressed to undo it, and I set loading so a second tap does not fire again. "tryagain" reloads Application.loadedLevel, and both quit labels go to level 0. A test should pause, quit, and check that time runs and audio plays in the loaded scene.